The character always launches along the 30-degree path, even on levels built with 45-degree tiles, so runs leave the track right away. Play should follow the level's angle. A restarted run should also begin with both side colliders cleared, not still marked as hit.

Play always sets the velocity to (0.866 × direction × speed, 0.5 × speed). That is the 30-degree vector, and it is used whatever bThirtyAngle says. I'll branch on bThirtyAngle. The true branch keeps the current vector. The false branch uses (0.89443 × direction × speed, 0.44721 × speed). Like the 30-degree vector, that pair has unit length, so speed means the same in both modes. I want to keep using hard-coded constants, in the style the method already has, rather than computing trigonometry per call.

Reset sets sideCollisionCount to 0, but it leaves sideCollider1.bHit and sideCollider2.bHit as they were. A collider that was hit last life may then not count a brush again after a restart. I'll clear both flags in Reset and update the CharSideCollider summary to match. A test should set bThirtyAngle to false before starting the game. It should then check that velocity.y / velocity.magnitude is about 0.44721.